When a fight ends and there is no enemy summoner data, the end-of-fight screen shows stale enemy heroes from an earlier fight, and our own heroes' fight rates are never computed. The enemy side should appear empty, and our own rates should still display correctly.

Right now the method in OverDateDeal fills m_OwnData and then asks SummonerDataParse.GetEnemy() for the enemy. If that returns null, it returns at once. m_EnemyData keeps whatever it held from a previous fight, and hero_fight_rate is never set for our own heroes. On top of that, OverPanelInfo.SetOverData returns early on a null or empty array before it clears its slots, so an empty enemy list would still leave old icons and labels on screen.

In the null branch I'll set m_EnemyData to an empty array rather than null, so callers get a valid zero-length array. Then I'll compute each own hero's rate as hero_fight_value divided by m_MaxFight over aliveCount, the same ratio the normal path probably uses. SetOverData also has to clear every slot before its empty check.

m_MaxFight at zero still needs a look, since that division would give NaN or infinity. A test should check that with no enemy the enemy panel is blank and the own rates are filled in.